Every controller module keeps its own way of moving large register areas. This communication module splits reads and writes into 120-word requests in private helpers, and the 9500N module has its own register read and write routines. Each one has to get the splitting, the buffer sizes and the error reporting right separately. I want a single shared way to read and write a register area of any length through the link layer. Every controller model should then behave the same, and Com_Err and ComData_Err should be set the same way whichever model is connected.

Today ReadBlock and WriteBlock in this module step through the value array in BlockWords (120) chunks. They call Link_Read and Link_Write for each chunk and copy the parts into place. On the first failure they return LinkFailed, which sets ComData_Err from Link_DataError and Com_Err to its opposite. If every chunk is answered, both flags are cleared. So the chunking and the status reporting are tangled together in private helpers that only this module can use. The 9500N module repeats the chunking in its own ReadRegisters and WriteRegisters.

The chunking belongs to the transport, not to one controller model. So I am moving it into the link module as public Link_ReadBlock and Link_WriteBlock, each taking a start address and a caller-sized UShort array and making at most 120 words a request. What stays here is only the mapping from a Boolean result to the two status flags, in a small LinkDone. I considered making the link layer set Com_Err and ComData_Err itself. But those flags are this application's status, and the link module already exposes Link_DataError for callers to read. Keeping the flag logic in the caller leaves the link layer free of UI state.

LinkDone has to keep the old meaning exactly. On success both flags are cleared. On failure ComData_Err takes Link_DataError and Com_Err takes its negation. Link_Request resets Link_DataError at the start of every request, and AndAlso stops at the first failing block. That means in ReadLive, which now chains the RealTimeData and RealTimeData_AIN8 reads, the flag still describes the request that actually failed. The RModeConfig read, ReadConfig, the config write and the RemoteOut write all go through LinkDone. For RemoteOut the result was ignored before, but the flags were still updated, and that stays the same. BlockWords goes away with the helpers.

In the link module, Link_Cloud, Link_Connected and Link_WriteCoil probably have no callers left, though I still need to confirm that across the project before removing them. The TCP path set Link_ErrorText to fixed English strings ("Not connected", "Time out", "Bad reply"). Those are not in the current language, so they don't fit the field's description. I am narrowing Link_ErrorText to what the cloud service reports and rewording its summary to match. Anything that displayed Link_ErrorText after a TCP failure will now see an empty string, and that needs a look.

The 9500N module has to move to Link_ReadBlock and Link_WriteBlock too. Because the new read fills an array the caller sizes, its buffers have to be allocated up front: 20 words for timer, counter, function and comm data, half the byte length for the cycle and custom display areas, and a rows array sized from the count read first. Its byte packing loop also needs rewriting as it moves over. I am also tidying EncodeName's loop to iterate name directly. Whether any caller can pass Nothing there still needs checking.

A test should read and write an area whose length is not a multiple of 120. It should pin down the request boundaries and that every word lands at the right offset. A read should fail partway and leave the function returning False. A timeout should raise only Com_Err, a malformed reply only ComData_Err, and the next good read should clear both. ReadLive should not touch ConName when either block fails.